The roster planner code is hard to maintain because the field that holds the current roster's ID has an opaque, meaningless name. Every call that writes the roster calendar or the attendance sheet from the planner passes this value, so anyone reading or debugging those saves cannot tell at a glance which key is in use. The related planner and roster-edit code has the same kind of unclear names for the roster number and year. Please give the roster identifier a descriptive name wherever these planner saves use it. Behaviour should stay exactly as it is.

In this file every planner save goes through one field, Vv5H07d2NiZ, turned into a string. It is the key for Roster_Calendar_UpdateMultiRecord when the schedule and shifts are written. It is the key for each Attendance_Sheet_UpdateSingleRecord_FromPlanner call for the department shift, the shift id and its changed flag, both unpaid values and the note. It is also the key for the reset path that calls Roster_Calendar_UpdateMultiRecord inside the try with the empty catch, and for UpdateRosterCalendarField. The name says nothing about what it holds. The only real clue is that it is the first argument the SQL helpers take as the roster key.

Nothing is broken at runtime. The problem is that the code cannot be read or checked. When someone asks whether the attendance sheet is keyed by roster or by something else, they have to trace the field back to where it is assigned. In the roster edit code a comment even says the name, description and schedule updates "use the new Vv5H07d2NiZ", which helps nobody. I'm renaming it to iRoster_ID. The "i" prefix fits its use as a numeric ID made into a string with ToString(), and "Roster_ID" says what the SQL helpers take it as.

I'm doing a straight rename and not adding a wrapper property or a local copy in each method. A second name for the same value would leave two ways to reach it. The field is probably shared with the roster edit code, because that comment refers to it, so the rename has to reach every file that reads it, or the build fails. CchH0kGgHki is just as unclear and is passed to WriteClientAttendanceLog and Update_RosterInformation, but I'm leaving it alone so this stays a single, reviewable rename of the roster key.

The related planner code needs the same treatment. In the shift-settings planner, NRoH1OXm8ap is the roster number passed to the attendance updates, and LnwH1PPe8Go is the year given to Convert_ToActualDateTime. These become _iRosterNo and _iYear. In the other planner, _Year becomes iYear_Now, and the attendance updates there switch from _SessionID to iRoster_ID. That last one deserves a careful look before I commit. Elsewhere this is a pure rename, but if _SessionID was ever a separate field holding something other than the roster ID, the change alters which rows get written. I need to confirm they hold the same value, and update the comment about grid row 0 mapping to month 1 so it names the new year field.

This file has no edge cases that change. The conditions stay the same: deptShift != shift, the BLANK-to-OFFCAL mapping, the DEFAULT_SHIFT-to-empty mapping, and the non-short-circuit & with applyUnpaid2 and applyNote. The order of calls stays the same, including the && that writes SHIFT_ISCHANGED only after SHIFT_ID succeeds. The same goes for the logging conditions on IYyH0oibCDV and UUkH0DtslYe, and for the empty catch around the reset. I'm not touching any of them here. The one thing to watch is that no leftover use of the old names slips through via reflection or string lookups. A search across the project should settle that.

For testing, the useful check is that a planner save still writes to the same roster. Open a known roster, change its shift, schedule, unpaid values and note for a date, and save. Then confirm that the roster calendar row and the attendance sheet rows for that roster ID and date hold the new values, and that the client attendance log entries appear as before. Running the same check through the shift-settings planner and the department planner covers the renamed roster number and year fields. It also confirms that the month and year in Convert_ToActualDateTime still resolve to the same dates.